Our behaviour-tree tests refer to actions, decorators and priorities by bare numbers such as 16, 1, 6, 5 and 3. Nobody reading RuleTests can tell that 16 is the "player not in range" decorator or that 6 is the death effect without looking in the generated library. If the library is regenerated and the IDs shift, the tests silently poke the wrong node. The tests should name the nodes they mean, so they read clearly and keep pointing at the right node when the numbering changes. The behaviour under test should stay exactly the same.

Right now RuleTests drives TestAgent through agent.Answers, which is indexed by raw integers. Writing Answers[16] = Failure makes the WhilePlayerNotInRange decorator fail, Answers[1] makes StartAnimation fail, and Answers[6] makes DieEffect fail. The assertions on LastTickedAction and LastTickedDecorator compare against 5 and 16. SetTickForward is given 1 to hook StartAnimation. The action name strings in the expected lists, such as "StartAnimation" and "WalkRandomDir", make the meaning clear at the result end. At the input end the numbers are magic.

The cause is that these IDs are whatever the code generator in BLBehaviourLibraryWater assigns. The library already exposes the names as nested enums: ActionType, DecoratorType, and, in the other tests, PriorityType. TreeType is already aliased at the top of the file, so I'll add matching using-aliases for ActionType and DecoratorType and cast, for example (int)DecoratorType.WhilePlayerNotInRange. The cast is needed because Answers, LastTickedAction and SetTickForward all take ints. I could define local constants in the test class instead, but that would just copy the magic numbers into a second place that could drift. Casting the library's own enum keeps one source of truth. Changing the runtime signatures to take the enums is out of scope and would touch Behave.Runtime.

There are a few details to get right. Action and decorator IDs share small numbers, so 16 must map to DecoratorType and 5 and 1 to ActionType, not the other way round. Each substitution has to map to the same value as today, or the tests quietly start checking something else. The expected agent.Seen strings like "5 True" and "5 False" embed a number inside text. I'll leave those alone because they are formatted output, not IDs the test passes in. Converting them would mean building the strings, which hurts readability.

The same cleanup belongs in the sibling test files. In ForwardTests, SetTickForward(3, ...) becomes ActionType.Stop. In CreatureTests, DancingAgent's SelectTopPriority compares against 3 and returns 4. Those become PriorityType.Idle and PriorityType.Dance, and the comment no longer needs the parenthesised numbers.

No new tests are needed. The existing assertions must keep passing unchanged, which shows the enum values equal the old literals. The payoff is that if the generator renumbers nodes, these tests follow the names instead of breaking or misfiring.